The world-group test asserts that the main city shows the VIP button and hides the pay button. That no longer holds while the first-pay activity runs, because its gift button takes the VIP button's place. The test should expect what the player actually sees: the gift button shown and the VIP button hidden.

Right now, after the city loads, the test checks that 3_VipBtn under TopRightAnchor/ActivityGroup is shown and 2_PayBtn is not. With the first-pay activity running, the gift button stands where the VIP button was, so both checks describe the wrong state. The ShopTests changes show the same thing: the VIP screen is now reached through the newbie panel's cornucopia, and a separate test clicks 2_PayBtn. I am flipping the pair. The pay button probably appears only after the activity data arrives, not right when the scene name reads 主城. So I wait for 2_PayBtn with Until instead of asserting it at once, then assert that 3_VipBtn is hidden. I keep a short comment saying why the gift replaces VIP. The surrounding checks on the packet and guild buttons, and the OpenGroup toggle, stay as they are. The test now pins down that, during the activity, the gift button appears and the VIP button is absent.